The multiplayer connection manager still routes everything through the old GameNetwork singleton: profile exchange, RPC setup and cleanup, the periodic connection test, and handling of incoming real-time messages. The networking layer now in use is PhotonGameNetwork, so these calls point at the wrong object and the duel flow cannot start, keep alive or shut down cleanly. The connection manager should talk to PhotonGameNetwork throughout. Incoming messages should still be handled when no long-lived RPC object is held. Callers also need a single way to leave a room and clear its state.

Today ConnectionManager reaches into GameNetwork.instance in several places. SetProfil reads the player profile from GameNetwork.instance.playerProfil.user and pushes fighter info through SetFighterInfo. Room setup for matchmaking or invitation rooms calls InitRPC and SendProfil on it. NetworkTest calls SendConnectionTest once its timer reaches 8 seconds. The leave path and the static Destroy call CleanUpRPC, and Destroy also nulls the instance. Message receipt forwards data to GameNetwork.instance.networkRPC.HandleMessage. The network component the scenes now create is PhotonGameNetwork, so all of these references need to move to it.

Most of the edits are one-for-one renames of the singleton. Two are not. First, the keep-alive method on PhotonGameNetwork is SendTest, not SendConnectionTest, so NetworkTest has to call that name. Second, message handling went through a networkRPC field on the old singleton. Rather than depend on a field that may not exist on the new type, I'll construct a NetworkRPC and call HandleMessage on the incoming data directly. That only works if HandleMessage keeps no per-instance state across messages, which I still need to confirm in NetworkRPC. An instance per message is cheap, but a static dispatcher would be better if NetworkRPC turns out to hold nothing.

The existing null guards around InitRPC and CleanUpRPC stay, now checking PhotonGameNetwork.instance. SendProfil right after InitRPC remains unguarded, just as it was before. If the Photon component is missing when a matchmaking room connects, that call would throw. I'm keeping the behaviour as it is rather than widening the scope, but it's worth noting. SetProfil likewise assumes the instance exists.

Callers need a simple way out of a room. The static leave path already calls ExitRoom then ResetRoomData on the instance, so I'll add a public Quit that does exactly that pair. Menus can then use it without touching the static flow or its RPC cleanup and _friendDuel reset. Anything else in the project that still names GameNetwork should be searched for and moved too, since GameNetwork will probably no longer be created.

A test should check several things. A matchmaking or invitation room reaching connected state calls InitRPC and SendProfil on PhotonGameNetwork and sets the state to Created. NetworkTest fires SendTest once the timer reaches 8 and resets the timer. Received messages reach NetworkRPC.HandleMessage and update LastMessageReceivedTime when the state is Created. Destroy cleans up and nulls PhotonGameNetwork.instance. Quit leaves the room and resets the room data.